Loading the startup settings currently uses a call that creates the binary module key under LocalMachine and opens it for writing. That fails for users without rights to write there, even though the method only reads. Loading should work for ordinary users, and a missing key should give the default settings.

Inside the bsmKeyName check, the load path calls Registry.LocalMachine.CreateSubKey. That creates the key if it is absent and opens it writable, so it needs write rights under LocalMachine. Yet the method only calls SysStartupSettings.GetInt to read the solvents value, with defaultSolvents as the fallback. A non-admin user can probably not load settings at all because of this, and merely reading should not create keys as a side effect. I'll switch to OpenSubKey, which opens read-only and returns null when the key is missing.

With OpenSubKey, null becomes the normal result for a missing key, not a rare failure. Leaving solvents at whatever it already holds would be wrong, so in the null branch I'll call SetDefaults(). I should check that SetDefaults resets solvents to defaultSolvents and has no other side effects. smKeyName is still never read here, so it stays as it is. Tests should cover two cases: with no key present, loading succeeds and solvents equals the default; with an existing key and a SolventsName value, that value is read without needing write access.